The test suite can drive the main form and read its report, but it cannot reach anything that opens a modal dialog. The file open and save commands, the options dialog, the font dialog and the error message box all wait for a person, so a test that touched them would hang. I want tests that exercise these paths the way a user does: pick a file, change an option, choose a font, dismiss a message. Then opening, saving and settings behaviour is covered and kept working.

The test harness module today only starts the program and analyses text, returning the report browser's body HTML. A modal dialog blocks the thread that called it until it closes. So the test must do its work while the dialog is open, from inside the same message loop. A Windows Forms Timer fits this well. Its Tick runs on the UI thread during the modal loop. It can find the topmost modal form in Application.OpenForms and act on it. I would rather do that than change the program to inject dialog results, because the point is to test the real dialogs as a user meets them.

The helper takes the action that opens the first dialog and then a sequence of answers, one for each dialog that opens in turn. Some flows open two dialogs in a row, such as a file chooser followed by an error message box. I remember the last form I answered so that later ticks do not answer it again. If an answer throws, I keep the exception, close the dialog so the program is not left stuck, and rethrow after the open action returns. If answers are still left once the action returns, the test fails with "a dialog did not open". A timer interval of 300 ms seems enough to let each dialog show.

File dialogs need a way to type a name and confirm. I probably find every nested control, take the editable drop-down combo box as the name field, and click the button labelled Open or Save. That depends on how the dialog is built on the test platform, so I need to check it there. Tests should pin down these outcomes: opening text fills the input, a saved report reloads after Clear, a non-report file brings up a message box, the Technical option copies its rules, a chosen colour and font appear in the report, and Cancel undoes a colour change.